The assessment markdown tests build AssessmentMarkdownService and QPilotService by hand, using a bare HTTP client factory and null loggers. That is not how the core wires them up. Because of this, the tests can pass while the real registration is missing or misconfigured. The tests should resolve the service through the core's own dependency registration, with only the data source swapped for test data.

Today the test helper takes the IAssessmentDataRepository it is given and builds a plain IHttpClientFactory from an empty ServiceCollection. It news up a QPilotService with a NullLogger, then news up AssessmentMarkdownService around that. None of this goes through the core's registration, so the named HTTP clients and their base addresses are not exercised. The same is true of the service's constructor dependencies as the container resolves them. Right now the core's ServiceCollectionExtensions does not register IAssessmentMarkdownService, IAssessmentGeneratorService, IAssessmentDataRepository or IQPilotUsageRepository. So I register those there first, as scoped.

The helper then calls AddCyraVanCore(config) on a new ServiceCollection and adds a scoped IAssessmentDataRepository that returns the supplied data. Since it is registered last, it should win over the core's default. It creates a scope and resolves IAssessmentMarkdownService from it, because the service is scoped and should not be resolved from the root provider. The config dictionary still carries the test settings. The QPilot tests get the same treatment with the usage repository. With this, the existing markdown assertions also cover the real wiring.